The include-resolution and preprocessor code is hard to read and maintain because its plain string checks go through helpers with unclear names. It is impossible to tell at a glance whether a call is an exact prefix test, a suffix test, a substring search or a case-insensitive file-name comparison. I want these call sites to say what they do, with explicit ordinal semantics and case-insensitive matching only for file names. Resolution of #include paths, the Dorbevo marker comments and #define parsing must behave exactly as they do today.

This file resolves #include targets and runs the preprocessor pass, and it leans on a handful of string helpers on _g1622 whose names say nothing. From how they are used I read _g1625 as a file-name equality test, because it decides ownHeader and compares selectedFile.Name to headerName. I read _g1629 as a prefix test for "..", Copyright_LorriVik_g1631 as a suffix test for the marker comments, and _g1633 as an index search for "#define ". Those readings are probably right, but before swapping anything I need to confirm the exact comparison each one uses.

The fix is to route each call through a helper whose name states its semantics. StartsWithExact, EndsWithExact and IndexOfExact use StringComparison.Ordinal. EqualsIgnoringCase uses OrdinalIgnoreCase, which suits Windows-style file names. One alternative is to inline the framework calls at every site. That would repeat the StringComparison argument everywhere and make it easy to slip back into culture-sensitive overloads. Another is to keep the opaque helpers and add comments, but comments drift away from the code. A small helper class keeps the ordinal choice in one place and makes each call self-describing. I will call the methods in static form rather than as extensions, so each site reads like the line it replaces.

The edge cases come down to semantics matching exactly. The marker checks test whether the line ends with "Dorbevo Process Only Start" and similar text, and they do not trim. If the old suffix helper trimmed trailing whitespace or carriage returns, a line with a trailing "\r" would stop matching and processOnly handling would break silently, so I must verify this. For ownHeader, string.Equals with OrdinalIgnoreCase returns false rather than throwing when one side is null. The instance-based StartsWithExact would throw on a null include or folder, so I should check that those values can never be null there. The "#define " lookup is guarded by _g1654._g1670, which probably confirms the directive is present. IndexOfExact should therefore not return -1 there, because a -1 would turn the Substring start into 7 and quietly produce garbage.

I am leaving _g1654 alone in this pass. It covers position-based matching with its own flags, and renaming it is a separate piece of work.

The same helpers are used across the converter, including the declaration conversion and ArrayConversion, so those call sites have to move too. Those sites use more of the new surface: WithoutWhitespace, ReplaceCharactersAt and LastIndexOfText. Once every reference is gone I can consider removing the old methods, but first I need to search the whole project for remaining uses.

Tests should pin down the observable behaviour. An include of "Foo.H" from "foo.cpp" should still be treated as its own header when the base names differ only in case. An include starting with ".." should resolve against the parent folder, and a library folder starting with ".." should resolve against the working folder. Each Dorbevo marker should toggle processOnly, suspended and header-stack popping only when it ends the line, not when it appears mid-line. A line such as "#define NAME value" should still yield the same definition text handed to CheckHash.